The tests that cover parsing of range and SI-prefixed values do not check how the radix formatter's parsing composes a binary significand into a double. A long binary or hexadecimal value can come out with a wrong number and nothing catches it. Add coverage so that a 52-bit binary significand with a zero exponent is shown to compose successfully into the exact double it stands for.

This test class checks ranges in a culture's list-separator notation and numbers with SI suffixes, for example through FormatterUtility.TryParseComplexDoubleSISuffix. Nothing in it reaches the radix path, where a significand as a BigInteger plus a RadixBase and an exponent go through Primitives.ContinuousNumberCompositor.Default.TryComposeContinuousValue to give a double and a ConversionResult. I am adding that coverage to the same class rather than starting a new file, and I am widening the class summary so it names binary significands composed into doubles. The new test needs System.Numerics for BigInteger and NationalInstruments.DataInfrastructure.Descriptors, which is probably where RadixBase and ConversionResult are defined. Whether those types really sit there still needs a look when it compiles.

The value I choose is 2^52 − 1. That is the widest all-ones significand for 52 bits, which is also 13 hex digits. It stays below 2^53, so a double holds it exactly and any rounding or shifting slip in the composition shows up as a mismatch. I pass false as the first argument, which I take to be the sign, and an exponent of 0, so the expected value is just the significand cast to double. The test asserts both ConversionResult.Success and exact equality.